The test SaveThatBreaksAUniqueKeyReportsADuplicate always saves its first CentreKPI under the fixed CentreId 91. That data can already exist in the database, left there by an earlier run or by other data. The test should not depend on what the database already holds, and should reliably check that the second save is reported as a duplicate.

The test builds two CentreKPI records that share CentreId 91, KPIDataTypeId 2 and BudgetId 5. It saves the first, then expects SaveRecord on the second to throw a DataException. Nothing in the test removes the first record afterwards, so it probably stays in the database. On a later run, or against a database that already holds a KPI for centre 91 with those keys, the first SaveRecord can itself hit the unique key. The test then fails before the assertion it is actually about.

I'll pick a random CentreId with new Random().Next(1000, int.MaxValue) and use it for both records. Cleaning up after the test would be the other option, but a fresh key is simpler and is not undone by a run that breaks partway. The lower bound keeps the id clear of small ids that real data probably uses. Both records still share that key along with KPIDataTypeId and BudgetId, so the assertion keeps pinning down that the second save reports a duplicate. It is worth checking whether the CentreKPI unique key or a foreign key needs the centre to actually exist.